The eProtocolProfiles enum carries many alias members that only repeat the values of LON, N2Open and BACnet, such as LON_Profile, BACnet_Profile, N2_Profile, LonWorks, BACNet and N2ASCII. Each caller picks its own spelling, which makes the code hard to read and search. Remove the duplicate aliases so every caller names a protocol by its canonical member.

This distiller's Distill method keeps a profile only if all of its bits are set in m_MantainedProfiles. Otherwise it calls RemoveProtocolProfile on the application template. Today it tests and removes LON_Profile, BACnet_Profile and N2_Profile. In the enum these are aliases equal to LON, BACnet and N2Open. Renaming them to the canonical members leaves the values the same, so the masks, the comparisons and the null return do not change. The enum also keeps BACnetIP, LonBACnet and Modbus_RTU, which have their own values, so those are not affected.

I could keep the aliases and mark them obsolete, but the point is a single spelling, so I am deleting them. Once they are gone, every reference must move to the canonical name or the build breaks. The synchronizer that checks usedProtocol, the compilers that compare UsedProtocolsFlag against BACNet and LonWorks, and the serializer that uses N2ASCII and LON_FT_xA all need the same edit. Other callers probably use aliases as well, so I still need to search the whole solution for each removed name. A test should check that Distill with an empty maintained set removes all three profiles, and that Distill with all three set removes none of them.